In the Transform plugin's data selector, changing the row range does not revalidate the input. A held validation error can persist, and the new rows skip validation, so stale errors or unchecked selections reach the user. Row-range changes should be validated and refreshed the same way column-range changes already are.

In unscDataSelector_RangeSelectionChanged I grab the selected matrix and then branch on the range type. Only a MatrixColumnRange currently clears hHnd (the held error) and calls ValidateUserInput, which also refreshes the preview. Every other non-mixed selection, including a MatrixRowRange, takes the path that only refreshes the preview. So when the user changes rows, any earlier error stays held and the new row set is never checked. Row count probably matters to validation as much as column choice does.

The smallest fix is to widen the condition so a MatrixRowRange follows the same path as a column range. I prefer that to writing a separate row branch, because the handling should be identical. I also need to update the comment so it mentions rows. Mixed ranges and the other range types keep their current handling. A test should set an error, change the row range, and check that hHnd is cleared and validation runs. A second test should confirm that column-range behaviour does not change.